Sending a chip command that has no fields, such as `ControlledStateTimeoutChipCommand`, to a remote peer fails when the package is read back: deserialization throws instead of returning the command. Any command, with or without fields, should travel to the peer and back intact.

The converter joins its conditions with the non-short-circuit `&`, so every operand runs every time. In `ReadType`, `reader.GetString()` is called even when the token is not a `PropertyName`. When that token is not a string, this probably throws rather than simply failing the check. `reader.Read()` also runs even when the earlier checks already failed, so the reader can move past a token the caller still needs. The check after reading the root type is worse. It calls `GetString()` on whatever follows, whatever its kind. It also only throws "Unable to read type value." when the read failed and the token was also "Value", which is wrong logic. A command with no fields probably lands on exactly the kind of token where `GetString()` blows up.

In `ReadType` I switch to `&&`, so the name check and the advancing `Read()` happen only when the earlier conditions hold. For the value check, the `TokenType` and `GetString()` tests add nothing useful. The only real failure is running out of input, so the check becomes just `Read() == false`. Whatever follows the read then has to be handled by the code below it, and that still needs a look. A test should serialize a field-less command through `HalDataSerializer` at a negotiated version and assert that the same type comes back.